When a user edits a voice item's line (Serihu) in its text box, the reading (Hatsuon) is not refreshed, so the voice no longer matches the new text. Committing an edited line should also set it as the reading. Undoing should revert both together in one step.

Right now, editing the Serihu text box updates only the line on the VoiceItem. The reading stays as it was, so the item goes on voicing the old text. I want the edit to be committed when the box loses focus. At that point I take the box's text, and if it differs from item.Serihu, I assign it to both Serihu and Hatsuon. The item probably converts a new Hatsuon and regenerates the voice itself. I still need to check that in VoiceItem. If DataContext is not a VoiceItem, or the text did not change, nothing happens, so a focus change alone makes no undo entry.

Two separate property sets would likely record two undo entries. To avoid that, I wrap them in URManager.IsReserving = true/false so they merge into a single step. URManager can be null, so I guard each access. The LostFocus handler still has to be wired to the Serihu TextBox in the XAML.

A test should pin three things. After losing focus, both Serihu and Hatsuon hold the new text. One undo restores both old values. Losing focus without a change leaves the undo history untouched.